Three startup and shutdown paths misbehave. When importing settings fails and the old settings are restored, the error dialog is built from translations before the language is loaded, so it cannot show properly. In test registration mode, the application shuts down right away instead of after the registration flow has finished, so the flow is cut off. The unhandled-exception handler awaits a log flush even when no logger exists, which raises a second error inside the crash path and can stop the bug report. Each of these should behave correctly, and unused usings should go.

The settings import error path catches a failed import, tries to restore the backup, and then calls AbMessageBox.Show with two strings from Language.GetTranslation. That path probably runs early in startup, before InitializeLanguage has run in AbstractApplication_Startup. At that point Language is most likely not yet set, so the call either fails or shows untranslated keys. I don't want to load the language earlier, because InitializeLanguage depends on Settings, and Settings are what the import just replaced. So I'll record the failure in a private boolean, _settingsImportFailed, and show the same dialog with the same translation keys immediately after InitializeLanguage(Settings.Language, Log). The user still sees the message during startup, and Language is available when it is built. A comment at the old call site will point to where the dialog now appears.

OnTestRegistrationMode is declared async void, and the caller invokes it and then calls Current?.Shutdown() on the next line. Because async void cannot be awaited, the application shuts down while the registration work is still running. I'll change the signature to return Task. The caller sits inside a method that returns bool and then returns false, so I don't want to make that method async as well. Instead I'll attach a continuation that marshals Shutdown back through Current?.Dispatcher.Invoke, since the continuation may run off the UI thread and Shutdown has to run on the dispatcher. One edge case: ContinueWith fires whether the task succeeds or faults. Shutdown still happens in both cases, but an exception from the registration flow is never observed. I accept that for a test mode. Overrides of OnTestRegistrationMode in subclasses will have to change from async void to async Task, and that still needs a check across the project.

In HandleException, "await Log?.Flush()" evaluates to awaiting null when Log is null, which throws a NullReferenceException inside the unhandled-exception handler itself. Because the method is async void, that second exception would escape and the bug report below it would never be created. An explicit null check before the await fixes this. The surrounding Log?. calls already handle a missing logger.

The unused using directives for AbCommons.Extensions, MinoDor.Resources, the AbNotification position and settings models, and PrinoTia.Extensions can be removed. Other files are reorganizing namespaces, such as ShowApplicationCommand moving into MinoDor.ViewModel.Commands and a LicenseNotification control switching to AbNotification.Interface. Stale imports here could stop resolving, so I'll confirm that nothing in this file still needs them.

For tests, the most useful one would let a settings import fail before startup and then check that the error dialog appears only after the language is loaded, using the two translation keys. Another would run test registration mode with a delayed override and check that Shutdown waits for it to finish. A third would call HandleException with Log set to null and check that the bug report is still created. The dialog and Shutdown parts depend on WPF, so the flag and the ordering may be easier to check through a seam than end to end.